When refreshing a zypp catalog hits an error while parsing metadata or adding the catalog, the exception escapes. The refresh progress is never finished or cleared, so callers can wait forever. A failed refresh should report the error and still finish cleanly.

Right now the refresh path calls Backend.Current.ParseMetadata, then BundleManager.Add, then RedCarpetBackend.UpdatePatchStatus. After that, under lock (this), it calls refreshProgress.Finish and sets refreshProgress to null. If any of the three calls throws, execution never reaches the lock block. The progress object stays unfinished and the field keeps pointing at it. Anyone watching the progress, or the next refresh that checks refreshProgress, probably gets stuck.

I'll wrap the three calls in a try/catch on Exception and call refreshProgress.Fail with the exception message. The existing lock block then always runs. I'm not using a finally, because I want Fail to record why it went wrong, and the normal Finish/null path should stay as it is. This relies on Finish leaving an already-failed progress in the failed state. I need to confirm that in the progress class before relying on it.

A test should make ParseMetadata throw. It should then check that the progress ends failed with the message, and that refreshProgress is null afterwards.